Several test classes that drive the game through the automation server (BoostTests, BoardViewTests, MapTests, FueTests and probably others) each carry their own copy of the same setup. Each one finds a free port, starts the game, retries the connection for up to ten seconds, and frames requests and replies by hand. The copies have already begun to drift: MapTests takes the name as its own argument, and FueTests returns only the reply text. I want that plumbing in one place, so that each test class just holds a running game it can tap and query, and new tests stop re-pasting socket code.

Right now BoostTests's constructor starts a TcpListener on loopback with port 0 to get a free port, then stops it. It calls GameRun.Start(3, port) and loops on new TcpClient until it connects, sleeping 10 ms between tries and asserting that less than 10 seconds have passed. Request builds a JSON body of the form {"type":{"Type":"type"...fields}}, writes a 4-byte length prefix, reads the 4-byte length back, then reads the body and returns its ResponseMessage. Read polls the socket with Poll(1000, SelectRead) and calls Engine.Step() when nothing has arrived yet. That stepping matters: the game runs in-process, so the server only answers if the engine keeps ticking while the test waits.

The same block appears almost word for word in BoardViewTests, MapTests and FueTests. It has already drifted. MapTests's Request takes an optional name and appends ",\"Name\":..." itself. FueTests's Request takes a complete JSON string, writes the prefix and body in one call, and returns only TextResponseMessage. There is nothing game-specific in any copy, so the fix is one shared helper owned by each test instance.

I'll add an AutomatedGame class that does the port probe, start and connect when it is constructed, and closes the client in Dispose. It exposes Request(type, fields) returning the ResponseMessage JToken, with the same shape as the BoostTests and BoardViewTests version, which is the most general. It also exposes Tap(name), which sends TapMoving with the Name and returns the TextResponseMessage string, because every class taps and nearly always checks only the text. Each test class then keeps a readonly field initialised to new AutomatedGame(), and its Dispose forwards to game.Dispose(). xUnit builds one instance per test, so the lifetime stays the same: one game and one connection per test. I'm choosing composition over a common base class because the classes already implement IDisposable directly and have helpers of their own, such as UntilStill and EnterFirstLevel. A field keeps that untouched and keeps the socket details private.

In BoostTests, Play's TapMoving on "Boost" + boost becomes game.Tap, and the Slide calls and GetMessageHierarchy go through game.Request with the fields string unchanged. MapTests keeps its own Tap wrapper, which runs Engine.Run(2) after tapping, but the wrapper now calls game.Tap. Its Slide on SagaMap has to carry the Name in the fields string explicitly, because the shared Request does not take a name parameter. FueTests's wrapper reduces to Tap and whatever else it needs, and its System.Linq and Newtonsoft imports may go if nothing else in the file uses them. System.Diagnostics, System.Net, System.Net.Sockets, System.Text and System.Threading leave every test file, since only the helper touches them. BoostTests still uses JToken and JArray for the hierarchy, so its Newtonsoft import stays.

Edge cases worth keeping exactly as they are: the 10-second connect and read limits with their assertion message, the Engine.Step() pump inside Read (without it the reply never comes), and reading the length prefix before the body. There is a small race between stopping the probe listener and the game binding the port. It exists today and I'm not changing it here. Assert can still be used inside the helper, since it lives in the test project.

No new behaviour needs a test. The existing suites act as the regression check, and each should pass unchanged through the shared helper. That covers the boost buttons and their board effects, the board hierarchy and slides, map dragging and node taps, and the first-time flow. If one class now fails where it passed before, the likely cause is a difference between its old private framing and the shared one, especially FueTests's pre-built JSON and MapTests's name handling.